The dialog class's private field behind the `onOK` event is named `OnY`, which is cryptic and says nothing about its purpose. Give it a descriptive name that matches the project's Italian naming conventions, so the code is easier to read and maintain. Behaviour must stay the same.

The class declares an `OkPressedHandler` delegate and a private field `OnY` that backs the public `onOK` event through explicit add and remove accessors. In the alert's positive button callback it checks `OnY` for null and invokes it. The name `OnY` is unclear. It reads like an event name, yet it is only the private backing store. I am renaming it to `gestore_ok` ("OK handler"), which fits the project's Italian, snake_case style, for example `button_semplice` and `file_browser`.

This is a pure rename. The public event `onOK` and the delegate type keep their names, so subscribers elsewhere need no changes. The field is private, so every reference is inside this file: the two accessors and the null check plus invocation in the button handler. Nothing should change at runtime. A check only needs to confirm that pressing OK still fires every subscribed handler and does nothing when none are subscribed.